When a glass pane is cut so that a piece ends up concave, such as the U left after a circle takes a bite from the middle of one edge, that piece's colliders don't match its shape. They stick out into empty space. Each piece's colliders should cover exactly the glass that is there.

The collider builder picks an apex vertex, the one that scores best at seeing the rest of the outline, and fans from it into convex prisms. For a U shape no corner sees every other vertex. The fan then folds back over the notch, and the colliders' total front area stops matching the piece. My plan is this: when even the best apex has a clearly negative score (below -1e-9), fall back to the ear-clipping triangulation that Poly.Triangulate already provides, and use each triangle as a part. I could write a smarter convex decomposition instead, but it would be more code for a rare case. Triangles always tile the outline exactly, at the cost of a few extra colliders on awkward pieces.

The test cuts Rect(1,1) with a circle of radius 0.5 centred at (0, 0.5), on the top edge. For every resulting part, it checks that the summed front-cap area of its colliders equals the absolute signed area of the part, within 0.02. The loose tolerance is probably needed because the circle is approximated.